The library command on the ribbon's File group and in the backstage stage is wired to a method called SetLibrary. That name suggests it sets or configures where the library lives, but it actually opens a dialog. The dialog lets you pick an icon from the library and either place it on the picture or make it a new icon. The misleading name makes the code and its tests harder to follow. The handler's name should say what it does: picking an icon from the library. Behaviour should stay exactly as it is.

Today SetLibrary builds a LibraryDialog, telling it whether the current document has an image. If the dialog returns OK with a Chosen entry, the choice is used. Its own summary comment says it brings in an icon from the library, placed on the picture or made a new icon. Nothing about it sets a library location. The name probably comes from the button caption "Where the library is…", but the caption describes the place you go, not an action of setting something. I want the method name to match the summary, so PickFromLibrary reads right next to PickIconFile, which sits beside it on the same ribbon group.

Two call sites use the name, and both are lambdas. One is the large button in the File group built with AddLarge. The other is the stage command added with AddCommand. Both keep their caption and glyph, and the large button its tooltip; only the target changes. I am leaving the caption "Where the library is…" alone. Renaming visible text is a separate decision, and the tooltip already explains the action.

The method is private, so the compiler will not catch callers that reach it by string. The JobsETests suite calls it through w.Call("SetLibrary"), which is probably reflection. Those calls must become "PickFromLibrary" or the test fails at run time rather than at build time. I should search the project for any other string references to the old name. The existing test already pins the behaviour I need to keep. With no document, choosing "open" makes a new document titled "open — from the library" with the Windows icon set sizes, all filled from source. After picking the 48 image, choosing "save" leaves a floating paste on the canvas and the image count at 8.